The music script misbehaves around the menu and death. Track 1 starts almost as soon as the menu loads instead of waiting for Start to be pressed. After the switch, track 1 can be restarted early by a leftover 44-second timer from track 0. When the player dies, track 4 restarts on every frame instead of playing once and fading in. The goal is one clean switch at each point: menu music until Start, then track 1 on its own loop, and track 4 once on death.

Today `audio1Volume` starts at .05f. The check in `Update` that starts track 1 fires once `audio1Volume` is at or below .1f, so track 1 probably starts right after load, before `fadeOutReady` is ever set. The comment there even says the fade begins "from .05f", which is already under the threshold. If I raise the start value to .5f, `fadeOut` has real room to bring track 0 down after Start is pressed, and track 1 arrives only then. I need to look at `fadeOut` to confirm it stops at or below .1f so the switch still happens.

The second problem is `songWait`. The chain for track 0 is still sleeping when track 1 starts. It then wakes and calls `autoSwitchSongs` on the wrong schedule. I could track a flag for the stale chain, but stopping all coroutines just before starting track 1's wait is simpler, since this script runs no other coroutines I rely on. For tracks above 1, the current code has no wait and re-chains at once, forever. Ending the chain there with a yield break removes that tight loop. I should still check what `autoSwitchSongs` does per track.

In the death branch, every frame at or below the threshold reassigns `track[4]` and calls `Play`. Guarding on `currentTrack != 4` keeps the fade-in running without restarting the clip. A test should check three things: only track 0 plays on the menu for 43.5 s, track 1 plays after clicking Start, and track 1 plays exactly once within its 80 s wait. After `dead` is set, track 4 should be the only track played over a long wait.